The event marker base class is still wired to the old rendering engine's draw-data type for its symbol data, and it can only be defined in a single file. It needs to follow the rendering abstraction the rest of the charting code is moving to, so the event-marker symbol pipeline stays consistent with the series code and can be extended in additional files.

EventMarkerCommonBase<SYMBOL> exposes an internal virtual SymbolData property typed as Arction.RenderingEngine.DrawData, and its base implementation returns null. Derived markers probably override it to hand their symbol geometry to the IAdvRender path. Because the property names the concrete engine type, every override and every consumer stays tied to that type. I am retyping the property to A.IE, the abstraction from the A namespace. Aliasing DrawData would not help, because the point is to stop naming the engine type at all. The base still returns null, so markers that do not override it keep the same behaviour.

I am also marking the class partial so that members related to rendering can live in a separate file. Every override of SymbolData in the derived marker classes has to change to the new type. Any caller that assumes DrawData probably needs a cast, or it should be rewritten against IE; I still need to check those callers. A test should confirm that markers with symbols still produce non-null symbol data through the new type and still render, and that the base class keeps returning null.